The SystemC flow only works on Windows with Cygwin. It assumes drive-rooted paths such as "C:\dir" and splits file names at backslashes. On Linux, rooted paths like "/home/dir" get turned into broken cygdrive paths, and the generated makefile lists full paths instead of bare file names. Both kinds of path should work so the flow can run natively on Linux.

Today the path conversion always prepends "/cygdrive/", adds the lowercased first character as the drive letter, and drops the first three characters. For "/home/dir" that yields "/cygdrive///" followed by "me/dir", which is nonsense. The makefile writer takes the text after the last '\\' for each .cpp file. With forward-slash paths that index is -1, so the whole path is written. I gate the cygdrive prefix and the three-character removal on the trimmed path not starting with '/'. A rooted Linux path then passes through unchanged except for the space escaping that follows. I'd rather not try to detect the operating system, because the path's own shape is what matters.

For the file name I use Path.GetFileName, since on Linux it splits at '/'. A path shorter than three characters that isn't rooted still throws, so I note that in the comment. An empty string would also throw at index 0. Tests should check that "C:\a b\c" becomes a cygdrive path with the space escaped, that "/home/x y" comes back with only its space escaped, and that makefile entries are bare names. Other separator-sensitive code, such as the working-dir and xhdl path joins, still needs a look.